When the mod is switched off in its settings, closing the bills tab, whether from the tab itself or from the inspect window, still forces the tab back to the mod's widened size: left-pane width plus offsets, at the clamped height. The next time the tab opens with the mod disabled, it keeps that modded size instead of the game's own. With the mod off, closing the tab should leave it at its vanilla size, so disabling the mod really turns its layout off.

There are two prefixes in this file. One handles the bills tab being closed. The other handles the open tab being closed through the inspect window. Each one, when `ITab_Bills_FillTab_Patch.lastTab` is set (the first only when it is also the tab being closed), writes a new size into the tab through the reflected `fieldSize`. That size is `leftPartWidth + offsetsPartWidth` by `clampedTabHeight`. Neither checks `Settings.EnabledMod`. So a player who has turned the mod off still gets the tab resized to the mod's layout whenever it closes. The comment even says the goal is the left-pane width, which only makes sense while the mod is active.

The fix I want is small. In both places, pick the size based on `Settings.EnabledMod`. When the mod is on, keep the computed vector. When it is off, write back `ITab_Bills_Constructor_Patch.sizeRectOld`, which presumably holds the vanilla size taken in the constructor patch; I should confirm that it is always set before either prefix can run. I prefer this over skipping the write when the mod is off. Skipping would leave any widened size from an earlier enabled session in place, and writing the vanilla size puts it back. I'll update the comment to match. The test should turn the mod off, draw, close the tab both through `CloseTab` and through `MainTabWindow_Inspect.CloseOpenTab`, and check that `tab.Size` equals the vanilla dimensions (420 by 480 in the test setup) after each path.